Players can save planet bookmarks and fleet presets in numbered slots, and extra slots are bought with premium currency. None of these rules are covered by tests today. We need tests that confirm writing to a slot the player has not bought is refused and buying without enough premium fails. A purchase should take exactly its price, and each further bookmark slot should cost more than the one before. Changing a preset should replace its unit list rather than add to it. Pricing and slot limits touch real money, so they must not change silently.

The shared logic has commands for buying and changing bookmark slots and fleet preset slots. They are priced in premium currency, and the user exposes them through `user.Bookmarks`, `user.FleetPresets` and `user.PremiumModule`. The test file only covers flight behaviour such as the spy limit. I am adding two facts next to those tests, driven through `user.Run` the same way, so they go through the real command path. They also need the commands' namespace, `SA.Shared.Logic.SharedLogic.Commands`, imported.

The outcomes depend on game parameters, so the test params need values that make the numbers readable. I am setting `BookmarkDefaultSlotCount = 1`, `BookmarkSlotCost = 10` and `FleetPresetSlotCost = 15`. With one default bookmark slot, a change aimed at slot Id 2 has to fail with `NoBookmarkSlot`. A fresh user has no premium, so `BuyBookmarkSlotCmd` has to fail with `Premium_NotEnough`. After `AddForFree(10)` the purchase should succeed and leave `Total` at exactly 0. That pins down that the first extra slot costs the base price. `NewSlotPrice()` returning 20 then shows the next slot is dearer. Checking one concrete step is enough without tying the test to the exact growth formula beyond that point. I also read back the stored comment, so I know the change really lands in slot 2.

For presets I follow the same pattern. Slot 2 is refused with `NoPresetSlot` until one purchase of 15 premium, which again has to drain the balance to 0. I don't set a default preset count in the params, so slot 2 being unavailable at first probably relies on the logic's own default. That still needs a look. The important edge case is a repeated change to the same slot. Reusing one `ChangeFleetPresetSlotCmd` and swapping Fighter×5 for Cruiser×1 must leave exactly `{ Cruiser: 1 }` in `UnitPresets`. A merge that left the fighters behind would then fail the dictionary comparison.

Both tests start with `TestGame.CreateParams()` and a disposable `TestTimelines`, like their neighbours, so they stay isolated. Together they fix the error codes, the exact premium spent, the rising bookmark price and the replace semantics of preset changes.